When the delay elapses first, the passive detector processor's cycle wait leaves a waiter queued on the cycle signal. A later signal from a completed detector or changed data can be taken by that abandoned waiter, so the next cycle does not wake early. Signals should never be lost this way.

Each cycle calls `_cycleSignal.WaitAsync(ct)` and races it against `Task.Delay(cycleDelay, ct)` with `Task.WhenAny`. When the delay wins, the wait task stays registered on the auto-reset signal, because nothing cancels it. The next `Set` then completes that orphaned task instead of the waiter in the next cycle, or instead of being remembered. The comment relies on the event remembering one `Set` made while nobody waits, but an abandoned waiter counts as somebody waiting. I give the wait its own linked `CancellationTokenSource` and cancel it right after `WhenAny` returns. Cancelling the whole token `ct` is not an option, since it stops the service. The source sits in a `using` so it is disposed each cycle.

Edge case: if the signal and the delay finish together, cancelling an already-completed wait does nothing, so the signal is still consumed exactly once. The cancelled wait task is never awaited, so it raises nothing. A test should let the delay expire, then `Set` the signal, and check that the following cycle wakes at once.